The web API helper's parameter names are vague. The constructor's credentials read like an end user's login rather than the API account used for Basic authentication. The request method's "data" argument does not say that it becomes the JSON request body. Callers should be able to tell from the signatures alone what each argument means. Behaviour must not change.

Today the `WebApiHelper` constructor takes `username` and `password`, ASCII-encodes them as "username:password", and sets a Basic `Authorization` header on its `HttpClient`. `SendRequestAsync` takes `uri`, `requestType` and an optional `data` string. When `data` is non-null it wraps it in a UTF-8 `StringContent` with the JSON media type. It then builds an `HttpRequestMessage` using the method from `requestMethods`. In a payment widget that also carries client and booking details, "username" is easy to misread as the shopper's identity, and "data" hides that it is the JSON body. I'll rename the arguments to `apiUsername`/`apiPassword` and `url`/`webReqType`/`body`.

This is a rename only. The header format, the encoding, the null-body case (content stays null) and the method lookup all remain as they are. A bigger restructure, such as a credentials object or an options type, would touch every caller for little gain. The main risk is callers that pass these arguments by name. Positional callers are unaffected, but I still need to search the project for named-argument uses of the old names and update them. A test should pin down that the Basic header still encodes "user:pass", and that a null body still sends no content.